The device-selection dialog that opens from the two menu actions with aardvark adapters is still named after a single adapter type, even though it is meant to let the user pick among connected devices in general. It should carry a device-neutral name, so the code reads correctly and the dialog can later serve other adapters.

Both menu handlers gather the connected aardvarks first. If the list is empty, they throw a MeDiagException built from DeviceUnAvlReason.UNDEFINED and the menu item's text, one handler using toolStripMenuItem1 and the other iPMIBToolStripMenuItem. Otherwise they open a modal ConfigAA dialog in a using block and act only when ShowDialog(this) returns DialogResult.OK. The dialog's job is choosing from connected devices, but its name ties it to one adapter kind, which misleads anyone reading these call sites or extending them.

I am renaming the dialog to ConfigDevices and leaving the constructor argument, the using block and the OK check as they are. The form class itself, its designer partial and any resource file probably have to be renamed in the same step, or the build breaks. I still need to search for other references to ConfigAA. This is a pure rename, so there is no new behaviour to test. A check that the project builds and that both menu items still open the dialog and react to OK covers it.